Today, when a page's data set is bound, only the page's grdContainer receives table t1 as its data context. The text boxes and date pickers on the page show nothing unless someone writes a binding for each one in XAML. Grids that should list the other tables (t2, t3, and so on) also stay empty. Screens should fill themselves: a text box or date picker whose Tag names a column of t1 should show and edit that column of the current row. Each level grid should list its matching table. Bindings authors have already written must be left alone.

BindData now finds grdContainer on objPageCurrent. If the data set contains t1, it sets the container's DataContext to the default collection view of that table, and that is all it does. Any control inside gets data only through bindings declared in markup. Pages that rely on a Tag naming the column, or on a grid named datagridLevelN, stay blank. The fix belongs here, because this is the one place that knows both the page and the data set.

For the controls, I'll walk the container's logical tree recursively. The logical tree rather than the visual one is probably the better choice, because the page may not be templated yet when BindData runs. For each GsTextBox I target TextBox.TextProperty, and for each GsDatePicker I target GsDatePicker.ValueProperty. If the Tag is not null and names a column of t1, I set a Binding whose path is the Tag string. The source is the inherited DataContext, so the binding follows the current row of the view. I use UpdateSourceTrigger.LostFocus so edits reach the row when the user leaves the control. I skip any control that already has a binding expression on that property, so hand-written XAML wins. Tags that aren't column names are ignored, so controls that use Tag for something else are untouched. The recursion has to continue into every child that is a DependencyObject. LogicalTreeHelper can return plain objects such as strings, and those must be skipped.

For the grids, I loop over every table and look up "datagridLevel" followed by the table name with its first character removed. That turns t2 into datagridLevel2. I only assign ItemsSource when no binding already fills it, so grids bound through relations in markup keep working. A table not named in the tN style gives a lookup that simply finds nothing. However, an empty table name would make Substring(1) throw into the existing catch block, which is worth keeping in mind. The local objDataGrid is cleared in the finally block, like objGridContainer.

No other code needs to change for this. Tests should pin down four things. A tagged text box and a tagged date picker show the current t1 row and follow changes of position. A control with an existing binding or a non-column Tag keeps what it had. datagridLevel2 lists t2 when it is unbound and keeps its own binding when it has one. A page with no grdContainer, or a data set without t1, still does nothing.